Buying stars in the editor currently works like a real purchase. The test charge credits the stars, shows "You received 10 stars." and can trigger VIP level-ups, all without any payment. I want that purchase to stay unpaid. The player should see "The payment did not go through. Please try again later.", keep the same star balance and get no VIP popup. The charge request should still be sent. Tests that used bought stars only to get currency should reach the same screens through the game's normal means. The VIP test needs a paid charge and should still be able to get one.

Today `stars_bought_in_the_editor_arrive_with_their_message` expects the editor's star purchase to pay out. It checks for the received message and for `num_star "60"`. Two other tests also rely on paid editor charges. `full_character_inventory_is_extended_with_stars` buys the large star pack (`Button_06`) and spends those stars on character packs until the inventory is full. The VIP test buys stars twice to climb a VIP level. All three run through `play()`, which starts the host as a separate process and reads its output and stderr.

Once the editor charge stops paying, the first test has to describe the new behaviour. It should see the failure message, the balance left at `num_star "50"`, no "You received" text and no `LEVELUP_VIP`. The log must still contain `TEST_CHARGE_STAR_REQ`, so the request does go out even though nothing is credited. The flow also gets shorter: there is no message box to dismiss, so the test can stop at the second show.

The inventory test is really about the prompt for extra slots, not about stars, so I will fill the inventory without a purchase. Two free charges from the main menu give 300,000 game money. After that the test buys one premium pack (`Button_02`), takes one free pack (`Button_buy_free`) and buys nine packs with game money. That fills the 20 slots, starting from the 7 cards the player already has. The next pack then raises "Add more inventory slots?" at 5 stars. The premium pack probably costs 30 stars of the starting 50, which leaves `num_star "20"` and `num_gamemoney "30,000"` at the prompt. After extending, the balance is 15 stars. One more pack spends the last money down to 0. That makes 13 `CHARACTER_CARD_BEHAVIOUR_REQ` in total. I build the nine identical pack steps with `Enumerable.Repeat`, which needs `System.Linq`.

The VIP test cannot avoid a paid star charge, because VIP progress comes from star purchases. I do not want a setting or command that marks the charge as paid, since players could use it too. So I add a `play(Action<CGameServer>)` overload that runs the host inside the test process. It calls `CHost.start()`, hands `host.server` to the setup action, then sends `wait 1` as Program does after the start, and then runs the commands. The VIP test passes `server => server.test_charge_paid = true`. Both overloads share the parsing in `read_shows`, so the check that the log contains no "Exception" applies to both.

Running in-process means redirecting `Console.Error` to capture the log, and that is global to the process. I restore it in a `finally` block so a crash does not leave stderr swallowed. xUnit runs test classes in parallel, so two in-process runs, or an in-process run next to another writer to stderr, could mix their logs. I put this class in a collection named "engine in this process" so those tests run one at a time. Any other class that plays in-process should join the same collection. I still need to check whether the engine keeps static state between in-process runs that could leak from one test into the next.

The tests should pin down four things. The editor charge sends its request but leaves the balance and VIP level alone. The paid path still produces the VIP level-up when the server is told the charge is paid. The slot-extension prompt shows its star cost correctly, and the balances change correctly before and after extending. The card-request count confirms exactly how many packs were opened.